When the heroes screen shows a hero who has no skill books right after one who has a book, the skill panel still shows the earlier hero's books. The friend info dialog has the same problem. A hero or friend without skills should show empty slots.

The skill panel fills its slots in two loops, one over a character item and one over a friend. Each loop only clears a slot when a book exists, then continues past a null. So a slot with nothing to show keeps whatever the previous character put there. The existing comment even says so: a missing book leaves the slot's previous contents. When the panel is reused, first for the cleric with Holy Strike and then for the wizard, the wizard inherits the cleric's book.

The fix is to call Clear on every slot before the null check in both loops, and keep SetItem only for slots that have a book. I could clear the whole grid once up front instead, but clearing per index fits the loop and covers exactly the slots being filled. The stale comment needs rewriting. Each path needs its own test. One shows a cleric holding book1 (code 1003) and then a wizard. The other loads two friends into the friend info dialog, one with skill0Code 1003 and one with none. Each test asserts that slot 0 first holds 1003 and that afterwards every SkillBook is null.